After a hint bubble hides, it can't be shown properly again. Hiding shrinks it to zero scale and leaves it there, so the next Show makes it active but invisible. If Show is called while the hide animation is still running, the animation keeps going and hides the bubble anyway. Show should always bring the hint back at its normal size.

The hide coroutine in HintUI animates the bubble's localScale down, then deactivates the GameObject. Its own comment says the scale is never restored, so localScale stays at zero. Show turns the sprite and text back on, resets _time and plays the speech bubble sound when the hint isn't already active. It never touches the scale, so a re-shown hint is effectively invisible. Show also doesn't stop the shrink coroutine if that is still in flight. The coroutine would keep shrinking and then call SetActive(false) on a hint that was just shown.

I'll record the scale in Init as _baseScale, since that is when the RectTransform is fetched and the prefab's scale is still intact. Show will then call StopAllCoroutines and set localScale back to _baseScale before enabling the visuals. Restoring the scale at the end of the hide coroutine instead would not cover a Show that interrupts the animation, so Show is the right place. StopAllCoroutines is broad, so I should check that HintUI has no other coroutine that must survive a Show. One thing to confirm is whether flipX in Init changes localScale. If it does, capturing before the flip would lose the mirror, so the capture may need to move after it.

A test should hide a hint, show it again, and assert the scale equals the initial value. A second test should call Show mid-hide and assert the object stays active at full scale.